When a note is deleted, its marker button in the notes marker layer only gets hidden. It stays in the UI tree and in the marker dictionary for good. Over a long session, creating and deleting many notes piles up dead buttons. Markers for deleted notes should go away entirely.

Right now the refresh in NotesMarkerLayer builds a keep set of note ids that should be visible, positions and shows those buttons, and then sets display to None on every other entry in markers. That is correct for notes that are only off-screen or filtered out, because their buttons get reused when the notes come back. A deleted note, though, can never come back, so its button lingers hidden forever. I can tell the two cases apart by asking controller.store.Find(id). If it returns null, the note is gone, and I remove the button from the hierarchy and drop it from the dictionary.

I can't remove from markers while enumerating it, so I'll collect the ids first and remove them in a second pass. Hidden but still-existing notes keep their buttons, which avoids rebuilding them on every toggle. A test should delete a note, refresh, and check that its marker has left the dictionary and the visual tree. It should also check that a note that is merely hidden keeps its button.